On a fresh machine, the first run of NetworkFleetSync is supposed to create a default NetworkfleetSync.xml settings file and ask the user to edit it. It fails instead, because the "dalreVex\Sync And Save" folder under the common application data directory does not exist yet. The first run should create the file, and any missing folders, so setup can continue.

Right now NFSyncFile is built by appending a hard-coded backslash-separated relative path to the CommonApplicationData folder. When the settings file is missing, the code adds one default job row and calls NFSync.WriteXml(NFSyncFile), then prints that the file was created and waits on Console.ReadLine. WriteXml does not create parent directories. So on a clean machine, where "dalreVex" or "Sync And Save" is missing, the write probably throws, and the seeding step never works.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(NFSyncFile) just before the write. It does nothing if the folder already exists and creates every missing level if it doesn't. While I'm here, I'll switch the concatenation to Path.Combine so the separators aren't hand-written. The resulting path stays the same on Windows. The file probably needs a System.IO using, which I still need to check. A test should start with no directory, run the startup, and assert that both the folder and the XML file exist. A second run with the folder already present should still succeed.